In the upload-success path of the mail send code, the mail template body is copied into a local variable that is used only once, just before the HTML body is built. As part of a wider readability tidy-up of the mail classes, remove this needless indirection without changing any behaviour.

Right now the code reads CaldeDor.PluginSettingsV2.MailTemplateBody into a local named body. It then passes body straight into PlaceholderReplacer.ProcessEncryptionBody, together with the conversation id, the sender address and the wrapper, and assigns the result to MailItem.HTMLBody. The local has no other use. It gives the value no clearer name than the property path already does, so it only adds a line to read. I will pass the property straight into the call.

The property is still read once, at the same point, before the call, so the order of evaluation and the result are unchanged. Any null or empty template reaches ProcessEncryptionBody exactly as before. This matches the other renames and inlinings going on in the same area, such as cancelSend and the hash and factory cleanups. No callers change, and no new test is needed.